After logging in and then restarting the app, users are not logged back in automatically, even though their credentials were saved. This should work for both members and admins: on restart the app should log in again with the stored account and open the main screen, so people don't have to type their password every time.

At startup, the login settings are loaded with App.password taken from Preferences "pass". The login flow now stores the password in SecureStorage; the existing member-login test already checks SecureStorage "pass". So on restart the password is probably empty and the automatic login fails. My fix is to read SecureStorage first and fall back to Preferences when it returns null. That fallback keeps users whose password was only ever written to Preferences working. I considered reading only SecureStorage, but that would drop those users. The `.Result` call blocks, but the surrounding code is synchronous, so I accept that for now.

I also want the root page on start and logout to be the custom navigation page, so the start and web-screen tests should assert that exact root type. The new theory covers both member and admin. It logs in on one launch, then launches again over the same folder, which probably means shared storage. Before relaunching it clears App.key and App.userNo, because static state would otherwise make the restart look logged in. The test checks that the second launch shows MainNavPage with the right userNo. It also checks that checkCode differs from the first launch's, which proves a fresh login happened rather than a reused URL.